Pressing the mobile bomb button on an agent with no grenade launcher still takes a grenade from the bag. The throw then leaves from whatever weapon is in hand, so the grenade comes out of a rifle or pistol. Grenades should only be thrown with a grenade launcher. Without one, pressing the bomb button should do nothing and cost no item.

Today, in ComponentWeapons.UseItem and in the handler that performs the throw, the launcher is throwLauncher if it is set and otherwise GetCurrentWeapon(). That single round is loaded into the launcher and fired from it. I will remove that fallback so a throw needs throwLauncher, and an action without one is marked failed. After that, throwLauncher is used directly. The later handler then only needs to check Owner.IsAlive. This relies on throwLauncher not being cleared while the action runs, and that is worth confirming.

Failing the action alone is not enough. PlayerControlsMobile.UseItem calls ItemMgr.Instance.UseItem before the action runs, so the grenade would be spent even when the throw fails. I will check owner.WeaponComponent and its throwLauncher first and return early for the bomb button. The medkit path stays as it is. I will also make the item-ID and sensitivity constants private. Other code probably does not reference them, but I need to check.

A test should confirm two things. An agent without a launcher keeps its grenade count and fires nothing. An agent with a launcher throws one grenade and uses up one item.